Service trigger zones (DPS, wash, passenger) reset their active value when any collider leaves, not only the player's car. An AI car or other object driving out of a zone wipes the player's in-progress service. Only the player leaving should clear it.

In DPS_SERVICE.OnTriggerExit, DPS_SERVICE_.V_DPS is set to 0 before the tag check. So every collider that exits the trigger zeroes the shared service value. The check `car.gameObject.tag == "Player"` only guards the sprite colour reset on SPR1, SPR2 and this object. A stray collider leaving the zone while the player is still inside therefore cancels the service state, even though the sprites still show the active colours. The fix is to move the reset inside the existing Player branch, so the value and the visuals reset together.

WASH_SERVICE (V_WASH) and PASSENGER_ (PASSENGER_SERVICE.V_PASSENGER) have the same pattern and need the same move. Other service scripts probably copy it too and need a look. A test should pin down two cases: a non-Player collider exiting leaves V_DPS unchanged, and a Player exit sets it to 0 and resets the sprite colours.